In the foreign-trade list, clicking "修改" when the grid shows rows but none is active fails instead of helping the user. It should tell them to pick a record ("请选择要修改的外贸信息!") and open nothing, while editing the selected row keeps working as before.

The "修改" handler checks one case only: if there is nothing to edit, it shows "没有修改的外贸信息!". Otherwise it goes straight to building a frmForeignTradeMng. That path probably reads UGList.ActiveRow to get the record id, so when rows are listed but no row is active it likely fails on a null row. I want a separate guard between those two branches. It checks UGList.ActiveRow == null and shows "请选择要修改的外贸信息!" through Helper.MsgInformation. The "nothing to edit" message stays first, and the existing branch still opens the form for a selected row. I prefer this explicit check to quietly picking the first row, because the user should choose which record to edit.

The list test should cover this case. After "查询", it sets grid.GridView.CurrentCell to null and clears Modal.Messages. It then clicks "修改" and asserts that exactly the new prompt was recorded. Next it clears the messages again and carries on with the normal edit of FTSH24120003. Because of that second clear, the later check after closing the opened form changes from expecting a single message to expecting none.